Callers such as charts and grids want one observation value as the entry mode shows it. For a blood pressure pair that means "120/80", optionally with " mmHg", and sometimes followed by the picked modifiers. Today each caller would have to assemble this from separate helpers, so it is inconsistent and repetitive.

In this formatter, a two-argument FormatValue(value, metricEntryMode) formats a single value. GetBloodPressure(withUnits, withModifiers, value) builds the pair form, and WithModifiers appends modifier names. Nothing combines them, so a caller that needs a tooltip or cell text has to work out itself whether the value is a pair. It then has to pick the right helper and remember the modifiers. I want one public entry point, an overload that takes withUnits and withModifiers. It returns an empty string for a null value. It sends a value with MetricValue2Null set to GetBloodPressure, which already handles units and modifiers for pairs. Anything else goes through the existing two-argument FormatValue, wrapped in WithModifiers. I am reusing these helpers instead of copying their logic so the output matches what the entry mode already shows.

One thing to note: withUnits only affects the pair branch. For single values, units depend on whatever the two-argument FormatValue already does. Tests should cover four cases: null gives "", a pair gives "120/80" with and without " mmHg", a single value with withModifiers false matches the old overload, and with withModifiers true the modifier names are appended. The new graph data loader still calls the two-argument overload, so it probably needs to be looked at separately.